The Knight's identifying strings are hand-typed in several places: the "ZALRIVO_KNIGHT_" token prefix, the mastery achievement id, the unlockable id and the hitbox group names. The comments even warn that renaming one side silently breaks the other, for example the IsKnight check or the mastery skin's achievement text. Each of these strings should have a single source of truth, so a rename can't leave the token, unlock and hitbox wiring out of sync.

Right now AddKnightTokens builds every token from a literal "ZALRIVO_KNIGHT_" prefix. It registers the mastery achievement name and description under prefix + "masteryAchievement". The unlockables code separately passes "ZALRIVO_KNIGHT_masteryAchievement" and "ZALRIVO_KNIGHT_masteryUnlockable". IsKnight compares the body's baseNameToken to "ZALRIVO_KNIGHT_NAME". Nothing ties these together except comments, so a typo or rename fails quietly: the achievement shows a raw token, or the passive never recognizes the Knight.

I'll point the prefix at KnightSurvivor.KNIGHT_PREFIX. The achievement tokens will use KnightMasteryAchievement.identifier, which means importing the Achievements namespace here. This makes the achievement class the owner of its own id, instead of rebuilding it from the prefix, because the unlockable registration needs the same id and its unlockable id as well. With the constants in place, the warning comments go away. The same pass swaps the literal hitbox group names in the slash state for the KnightSurvivor constants.

One thing to check: the constant values must equal the old literals. Existing save unlocks and the language entries depend on "ZALRIVO_KNIGHT_NAME" and the mastery ids. A test should assert that the name token the tokens code registers is exactly what IsKnight checks. It should also confirm that the unlockable's achievement name token resolves to the registered English text.